The scene loading code no longer builds against the current back-button and loader APIs: calls pass named arguments whose names don't match the real parameters. Also, a typed scene load skips controller initialisation unless told otherwise, which surprises callers. It should build, and a default load should initialise.

The generic Load<T> resets the sorting order, cancels pending loads, and disables the back button with force: false. It then delegates to the untyped Load, casts the result, and re-enables the button with force: false. The argument name probably doesn't match BackButtonService's parameter; another call site names it disableBackAction and is being made positional too. Passing false positionally works whatever the parameter is called, and keeps the meaning the same. Renaming the service parameter would just move the mismatch to other callers. Other call sites also drop arguments that no longer exist, such as useVersionedRoot and useLoadingScreen, so this fits a wider cleanup.

The skipInit default is currently true. I'm flipping it to false so a plain Load<T> runs the controller's initialisation. The risk is callers that rely on the old default, or that init themselves afterwards, would now init twice. Every Load<T> call site that omits skipInit still needs a look. A test should check that Load<T> without skipInit initialises the controller, and that the back button is disabled during the load and enabled again once the controller is returned.